The one-yuan purchase window's reply handler validates the purchase type from the server message against the known range. After the message definition changes, that range check no longer lines up with the field's type. The window should keep reporting out-of-range types exactly as before.

The handler treats the reply as a failure when realMsg is null or when m_nUnitaryType falls below eUnitaryType_None or above eUnitaryType_Three, each bound cast to byte. Any other value leads to the list being requested again, as the comment says. The comparison assumes m_nUnitaryType is itself a byte-compatible numeric field. Other files change alongside this one, probably including the message class, so m_nUnitaryType is likely becoming a different type, perhaps the enum itself. Comparing it directly with byte bounds would then stop compiling or compare the wrong thing.

I will cast m_nUnitaryType to byte on both sides of the range check. That keeps the bounds and the error path (the "OneYuanSystemFailed" tip) unchanged. It is also smaller than rewriting the check around enum comparisons, which would tie it to however the enum's underlying type is declared. I still need to look at other readers of m_nUnitaryType for the same mismatch. A test should feed None, Three, one value past Three, and a null message, and confirm that only the out-of-range value and the null produce the error.